Player missile attacks misbehave in several ways. When the player's active missile slots are not the first few in the arsenal, a launch takes missiles from the wrong arsenal entry, so the stock shown for the selected missile never drops while another one does. In one attack path, overseas launches from the player's own base show the wrong missile model. Attacks on countries with fewer than five target points can throw an index error. Launches should always charge and display the selected missile, and small target countries should be attacked without errors in both attack paths.

There are two parallel attack routines in GameManager, and they have drifted apart. Each one builds a list of target indices, picks the closest, and trims the picked points down to launchingCount. For the player's own country it checks the stock of the selected missile, takes launchingCount off it, writes it back, and reloads the attack slot UI. Then it chooses a missileData to build the visual missile from.

The stock bug comes from two kinds of index. The UI's selectedMissileSlotNumber is a position among the activated slots, and GetActivatedMissileList maps it to the real index in listMyMissiles. The first routine reads and checks through that mapping but writes the reduced struct back to listMyMissiles[selectedMissileSlotNumber]. So the decrement lands on some other missile, and the selected one keeps its stock. The second routine checks through the mapping but both reads and writes the raw index. Because stMissileData is a struct copied out and stored back, the read and the write must use the same mapped index. I'll use activatedMissileSlotCode[selectedMissileSlotNumber] for the check, the read and the write in both routines.

For the target list, the first routine pads allTarget to five entries. It appends the raw loop counter, so with, say, three children it adds 3 and 4, and those go into GetChild and fail. The second routine has no padding at all. I'll pad with i % levelTargetChildCount so the extra entries repeat real children, and add the same padding to the second routine so both behave alike. This still assumes levelTargetChildCount is at least one; I'll check how it is computed rather than assume it.

For the overseas case, the second routine only special-cases the player's own country and otherwise falls back to listMyMissiles[1]. That index is probably a placeholder for AI attacks, but it is wrong when the player fires from an overseas base. The first routine already handles this case with overseasAttackPoint.listInstalledMissiles[selectedSlotIndex]. I'll add the same branch to the second routine, gated on overseasAttack and on the attack being the player's.

That gate is also why I'm reading thisAttackIsPlayerAttack once, right after the activated list is built. It looks like a member rather than a local, and between the trimming loop and the missile-building code the routines call LoadAttackSlot and possibly other code. Any of those may reset or reuse that flag. I'll copy it into a local and use the local in the later branch in both routines, so the missile choice reflects how this launch started. I'd rather snapshot it than move the assignment elsewhere, because I don't know who else depends on the field.

To test this, give the player an activated-slot mapping where the selected position maps to a different arsenal index, fire from each routine, and check that exactly that arsenal entry drops by launchingCount while the others don't change. Then attack a country with fewer than five target children through both routines and confirm no exception and that every chosen index is a real child. Finally, make a player overseas launch through the second routine and check that the built missile's parts match the installed missile in the base's selected slot, not listMyMissiles[1].